The KeypadPressIsRecorded test gives a false picture of how keypad presses reach the JVM. It clicks the on-screen "5" key while the program runs freely, then waits for the tracked-events dump. Because the console's click presses and releases in one instant, the JVM may see the two cancel out within a single step. The test should show both facts: an instant click on a suspended JVM leaves no events for key 53, and a press held until the JVM picks it up is recorded as two tracked events.

The test today runs "key Control+K", waits, runs "click 5", then polls the dump with "key Control+T" until "Tracked events in total: 2)" followed by "SpriteText: Key 53" appears. That only passes when the JVM happens to observe the press and release on separate steps, which is timing luck. A console click presses and releases at once, so if both land before the JVM's next step they cancel out. The test does not know which path it took.

I'll make the scenario deterministic. First I suspend the JVM, using F9 after Control+K and waiting until the dump shows "(suspended)". Then I click 5 and single-step with F5. I read the key tracker directly via LoaderScreen's Router.GetKeyTrackerOrCreate(53) and assert EventsCount is 0, which pins down the cancel-out behaviour. For the positive case I find the SpriteText whose text is "5", take its parent, and trigger a MouseDownEvent on it. I spin until the tracker's NextEvent reaches 1, meaning the JVM consumed the press, with a 5000 ms limit. Then I trigger the MouseUpEvent. Driving the drawable directly, instead of through the console, is the only way to hold a press across a JVM step.

I'm assuming the JVM is no longer suspended at that point, since otherwise NextEvent would never advance. I need to check what F5 leaves behind. Finally the Control+T dump must still contain the two-event Key 53 line. This needs new usings for the events namespace, the loader UI, osu input events, and osuTK's MouseButton.